The layout attributes on our panels use length-type names like PIXEL, FILL, KEEP and PERCENTAGE. These are shouty, don't follow .NET naming, and don't say clearly what they do: "KEEP" in particular is opaque. Having both FILL and PERCENTAGE is also confusing. Layout authors should be able to write Fixed, Percentage and FitToContent on `UILayoutComponent` and have every existing panel lay out exactly as it does today.

Each panel layout class, including this one, marks its renderers with `UILayoutComponent` and sets `WidthType` and `HeightType` from `ComponentLengthType`. Here the start button is PIXEL wide (60) and FILL tall. The "l" and "r" spacers are PIXEL wide (20) and KEEP tall with a value of 0. "entities" is PIXEL in both directions (100 by 100). Once the enum uses the new names, every use has to move with it or the build breaks. So PIXEL becomes Fixed, KEEP becomes FitToContent, and both FILL and PERCENTAGE become Percentage. The sibling layouts (title/help, title/helpButton/tools/entities, tools/entities/splitter/multicomp, steps/scroll/properties/callbacks) need the same edit. I'd rather rename everywhere than keep the old names as obsolete aliases, because aliases would leave two vocabularies in the layouts.

The risky part is folding FILL into Percentage. The start button here, and several title and help-button components elsewhere, set no value for the FILL axis. Their size will then depend on how the layout engine reads Percentage with an unset value. I still need to check that this resolves to filling the space and not to zero. The KEEP-to-FitToContent components carry values (0 here; 400, 74, 8, 15, 50 elsewhere), so I should also confirm FitToContent still honours those values the way KEEP did. A test should render these panels and check that component sizes and attachments come out the same as before the rename, especially for the old FILL components that have no value set.